When a stamp definition is deleted from a project, the other stamp definitions keep their old Position values, so the sequence is left with a gap. The remaining definitions should be renumbered contiguously in the same deletion, so ordering stays consistent for everything that relies on Position.

Right now the delete path asks for confirmation and then, inside one ViewModel.Project.Edit transaction, removes the stamp definition from PunchDefinitionsWithoutGeneral and deletes it. Nothing touches Position on the survivors, so deleting a middle item leaves a hole. Any code that treats Position as an index would probably then misbehave. I want the renumbering to happen in the same transaction so the delete and the reorder land or roll back together.

Before removing anything, I take a snapshot of ViewModel.StampDefinitions without the deleted item, sorted by Position, so their relative order is kept. After the remove and delete, I walk that list and set Position to the loop index, but only where it differs, which avoids pointless writes and change notifications. This also fixes gaps that existed before. I assume StampDefinitions holds the same items as PunchDefinitionsWithoutGeneral, and that needs a check. A test should delete a middle item from three and expect Positions 0 and 1 in the original order. It should also check that deleting the last item leaves the others unchanged.